The header caption text is drawn with a hard-coded font size of 15 pixels. Meanwhile, its vertical centring assumes a caption height defined elsewhere in the control. When the two disagree, the title sits off-centre or gets clipped. The caption font size should follow the same caption height value.

Today the paint code builds captionFont as GenericSansSerif, bold, size 15 in GraphicsUnit.Pixel. It then positions the text at a y of (headerRect.Height - CAPTION_HEIGHT) / 2. The layout math and the font are two separate sources of truth. If anyone adjusts CAPTION_HEIGHT to resize the header title, the glyphs stay at 15 pixels while the offset moves. The text then drifts away from centre. The fix is to pass CAPTION_HEIGHT as the font size, so one constant drives both the size and the centring.

Because the unit is pixels, the em size is given in the same unit as the pixel height the centring assumes, though the drawn line height is larger than the em size. That makes this substitution consistent. I should still check what CAPTION_HEIGHT actually holds. If it isn't 15, the rendered title will change size, and the header may need a visual check for clipping or overflow. DrawString still takes a Point, so nothing else in the call changes. A test or screenshot should confirm the caption stays vertically centred in headerRect.